Two rendering tests in the GTVisualization test suite each hand-write the same nested loop to compare two bitmaps pixel by pixel over a rectangle. One compares a fixed 200×100 area and the other compares a clip area. The copies make the tests harder to read and easy to let drift apart. Behaviour should stay the same: each test still asserts per-pixel equality over its region.

Two test methods carry the same double loop. Each walks x and then y over a region and calls Assert.Equal on GetPixel from an expected and an actual bitmap. The first is the test that paints a background and then paints again after MakeTestData, and it hard-codes x below 200 and y below 100. The second is the partial-repaint theory, and it bounds the loop by clip.Left/Right and clip.Top/Bottom. I'll pull this into one private static helper next to the existing counting helper. It takes the expected bitmap, the actual bitmap and a Rectangle.

Taking a Rectangle instead of four integers matches the clip case directly. The fixed case becomes a new Rectangle(0, 0, 200, 100). Right and Bottom are exclusive, so the bounds are the same as before, and the iteration order and assertion are unchanged. No production code changes, so no new test is needed. The existing tests must still pass with the same coverage, and each call must keep its expected and actual arguments in the same order as before.